Several public methods in the placement code still have single-letter parameter names. BuildDecorations and ApplyDecorations take `k`, plus `l` for the document. The setter-style methods on the nested intersection-result class (Probe, Direction, Distance, Point, Face) each take `k`. These names say nothing in IntelliSense or in the code, and they make it hard to see which fragment or document a method works on. I want these parameters to have names that describe what they hold. Behaviour must stay exactly the same, and callers should not need to change.

Right now BuildDecorations receives a FragmentBase called `k`. It builds a DecorationContext and then, depending on the mode and the item state, fills or samples `patternPoints`. In each branch it calls ProbePatternPoints and CollectDecorations with that same `k`. ApplyDecorations takes `k` as the fragment and `l` as the Document. It copies them into a FragmentBuilder's `factory` and `document` fields, sets `scale` to 1000, and goes on only when the document is not null. In the nested class, each setter assigns its single `k` argument to the matching field: probe, direction, distance, point or face.

The problem is purely about reading the code. The methods work, but a caller sees `k` and `l` in tooltips. Inside BuildDecorations, `k` is threaded through several branches with nothing to say it is the fragment being placed. The fix is to rename the parameters after what they are: `fragment`, `document`, and, for the setters, the same name as the field they set.

For the setters I'm using the field's own name as the parameter name. The body already writes `this.probe`, `this.direction` and so on, so the `this.` qualifier keeps field and parameter apart, and the assignment stays correct. I considered a prefix or a different word such as `value`. Matching the field reads most naturally and fits the one-line bodies. Two cases need a moment's thought. In Direction, both the parameter type and the method are called Direction. In Point, the method name matches the field and parameter. In both, a parameter named in lower case does not clash with the type or method name, so this is fine in C#.

Before renaming I need to check a few things that could quietly break. In BuildDecorations and ApplyDecorations, a local variable named `fragment` or `document` declared anywhere in the body would now clash with the parameter and fail to compile. I should scan both bodies, including the parts between the branches I'm editing, for such locals. Any use of `k` or `l` that I miss would also fail to compile, so the compiler will catch those. I also need to search callers across the project for named arguments like `k:` or `l:`, because those would stop compiling. Positional calls are unaffected. If any XML docs have `param` tags naming the old identifiers, they should be updated too, although the summaries here seem to carry no param tags.

Nothing else should need to change. Types, signatures apart from names, the order of parameters and all the logic stay as they are. The builder still gets the fragment as `factory`, the document as `document`, and a scale of 1000. Each setter still stores its argument in the same field.

Testing is mainly about proving nothing changed. The project must build cleanly, with no callers broken by named arguments. An existing or quick test should still hold for each BuildDecorations path: the list of decorations produced for a given fragment matches what it was before. ApplyDecorations should still pass the same fragment and document through to the builder. For the nested class, a simple round-trip check, calling each setter and reading the value back through its paired getter, would confirm the `this.`-qualified assignments still set the fields and are not turned into self-assignments of the parameter.